The documentation view always opens browser dev tools once loading finishes. It also always centers on "LT1.Address" instead of the project's first table. Release users should not see dev tools, and the view should focus on a table that actually exists in their project.

When the browser reports that loading is done (IsLoading is false), the handler calls _browserHost.ShowDevTools() with no condition. It then works out centralTableScopedName from the first table in AstEngineViewModel's AstRootNode as schema name plus "." plus table name. Right after that it overwrites the value with the fixed string "LT1.Address". This is leftover debugging. Every user gets a dev tools window, and every project is centered on a table that is probably only in a sample. The computed name is never used.

I'm deleting the hardcoded assignment so the first-table value is kept. If there are no tables, the name stays empty and the existing IsNullOrEmpty guard skips the centering. I'm keeping ShowDevTools but wrapping it in #if DEBUG, because it is still handy while developing. A test should check that with tables present the first table's scoped name is the one used, and that an empty table list does not center anything.